Two problems on this form. After the user clears the scratchpad data, the form still behaves as if it is editing the old record, when it should start a new one. Also, the override button writes to the XML file even when customer-info validation reports an error. Both should be fixed so saves are correct.

The clear routine runs two deletes: all rows from nm_rpd41326_scha, and that table's entry in nm_scratchpad_info. It never resets Action. Whatever mode the form was in before, probably "Edit", survives, so the next save aims at a record that no longer exists. Setting Action to "Add" inside the try, right after both deletes succeed, puts the form back into new-record mode. If the first delete throws, the catch runs and the mode stays unchanged, which fits, because nothing was cleared.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then checks blnErrFlag. That flag is probably not the one the verify routine sets. mblnErrFlag looks like the member flag, so validation failures are ignored and the XML write goes ahead anyway. I still need to confirm that VerifyAndSaveCustomerInfo sets and resets mblnErrFlag, and check whether blnErrFlag is used anywhere else. Tests should check that the override button skips the XML write when validation fails, and that a save after clearing takes the add path.